When a table cell on the parameter pages gets a bad entry, such as non-numeric text, the cell shows "Invalid input" but the edit still goes through. The value then reaches the push handler, where int.Parse or float.Parse can throw. A rejected entry should stay in its cell until it is fixed or dropped with Esc, and should write nothing.

Right now both CellValidating handlers in this control, the fuel trim one and the ignition trim one, set e.Cancel from the definition's validation (method_252). If it is true, they put "Invalid input" in CurrentCell.ErrorText and then reset e.Cancel to false. The grid therefore commits the edit anyway and the push handler parses the text. The fix is to stop clearing Cancel, so the grid keeps the cell in edit mode. I'm not adding a try/catch around the parse. The validator already knows the entry is bad, and letting the grid hold the cell gives the user the right behaviour, with Esc still available to back out. I'll also rewrite the comment to match.

The same pattern is in the EBC rpm, EBC gear and VE correction pages, so each of those needs the same edit. A test should type "abc" into both tables here and check three things: the error text is set, the cell is still in edit mode with the typed text, and after CancelEdit nothing has been logged as an undoable write.